Two helpers in the task-rules and recycle-bin code have short names that say nothing about what they do. One applies a task's rules to a single file and shows that file's popup as the task says. The other decides what happens when a file cannot be sent to the recycle bin. Anyone reading the folder and timed rule paths, or the deletion error handling, has to open each helper to learn its purpose. They should have names that describe their job. The comments that refer to them should follow, and behaviour must not change.

In this file, rules reach a single file by way of `abya<b>` on two routes. The first builds a `fileInDbFormat` with the current machine name, `UserDataState.udOrganization` and `true`. It sequences `abya`'s computation with `EmptyUnitAsync` through `SequenceUnitStep`, so there is no timing check on that route. The second, in `FileRulesWithTimingRun<b>.Invoke`, builds the entry with `false` and binds `ElapsedTimeCheck(taskStartTime)` after the computation through `ElapsedTimeBindStep`. The time check therefore runs only once that file's rules have completed. A wrapper defers all of this through `DefaultAsyncBuilder.Delay`, so the file entry is not created, and `abya` is not called, until the async actually runs. Several comments here name `abya` directly: the one on the first route, the summary of `ElapsedTimeBindStep`, the one in `FileRulesWithTimingRun<b>.Invoke`, and the one on the Delay wrapper.

There is no bug here, only a readability problem. `abya` and its sibling `abwk` give no hint of their purpose. `abya`'s own summary says it applies the rules to one file and shows the popup as the task says, so `applyTaskRulesToFile` fits. `abwk` sorts a file that could not be recycled into the not-found or cancelled lists, or raises the error, so `handleFileNotRecycled` fits.

I considered adding well-named wrappers that forward to the old helpers, but that keeps the opaque names alive and doubles what a reader has to follow. A straight rename of each definition and every caller is cleaner. Both helpers are `internal`, so the callers should all be inside this project, though I still need to search for any remaining reference to either name. The generic parameter `b`, the argument list and the argument order stay exactly as they are. In particular, `true` stays on the first route and `false` stays on the timed route, and I must not mix those up while editing.

The rename has to reach the comments as well as the code, or they will point at a name that no longer exists. That covers the four comments in this file. In the deletion code, it covers the handler that always returns `Some` of `abwk`'s computation, the `TryWith` step that routes deletion exceptions to it, the note about where a cancellation check ends up, and the note about progress running after an item is handled. `DeleteErrorHandler.Invoke` must call `handleFileNotRecycled` with the same four arguments.

Since behaviour is meant to be identical, a test should pin what the code does now. On the timed route, the elapsed-time check must run only after the rules for that path complete. The folder route must get `true` and the timed route `false` in the file entry. Nothing should be created before the delayed async runs. For deletion, a `FileNotFoundException` or `DirectoryNotFoundException` must still land the file in the not-found list, a cancelled deletion must land it in the cancelled list, and any other exception must still be raised. A build with no unresolved references is the first check.